The calendar's weekday strip has stopped matching the calendar control's current API. It reads the week-start and day names from a date-format member that is no longer available, and it sizes its cells from the month's width. The strip needs to build and paint correctly again, using the calendar's current culture information and the month's per-day width.

Right now the weekday renderer builds its seven-day array from calendar.DateFormat. It takes FirstDayOfWeek as the starting index and reads DayNames, then rotates the names so the week begins on that day. When it paints, it sets itemsize from calendar.Month.Width and lays the seven cells out with it. The calendar now exposes culture data through CurrentInfo, which the month view already uses via CurrentInfo.GetDayName. So the day names and first day should come from the same source, or the two views could disagree about where the week starts. I'll switch both reads to CurrentInfo and keep the rotation logic as it is.

The cell width is a bigger problem. If Month.Width is the width of the whole month area, using it as the size of one weekday cell is wrong. Using Month.DW, which is probably the per-day column width, should line the headers up with the date columns below. That is also likely why the month view now uses Weekdays.Days and sets weekday.Rectangle directly instead of calling Layout.

Tests should check three things. With a Monday-start culture the first entry should be Monday, and the wrap-around should end on Sunday. Each weekday cell's X position should match its day column in the month grid.